Exporting the SNP grid to a spreadsheet fails when no reference sequence is loaded. In that situation the reference nucleotide column is hidden, but the export still tries to write a Ref value for every row and breaks. The export should work whether or not a reference sequence is present, simply leaving out the Ref column when it is not shown.

The export builds keyToCol by walking gridSnpData.Fields and giving column indexes only to visible fields, so a hidden column leaves no gap. Alt and Marker are already guarded with hasAltField and hasMarkerField lookups. Position and Ref, however, are indexed into keyToCol unconditionally, and the comment above the loop even says both must be visible. Without a reference sequence the Ref field is hidden, so there is no REFERENCE_NUC_PROPERTY_NAME entry and the dictionary lookup throws. That is the failure.

The fix follows the existing pattern. I check once whether keyToCol contains the Ref key, and I write items[row].Reference only when it does. I also update the comment so it says Position is still required and Ref may be absent. Forcing Ref to stay visible with a blank value would be worse, because the export should match what the grid shows. Position stays unguarded, since I assume it is always visible; that is worth a quick check where the fields are configured. Other files probably change to hide Ref when there is no reference. A test should export with and without a reference sequence and confirm no exception, the correct column order with no gap, and that Ref values appear only when the column is visible.